The stage map controller identifies tutorial places with bare integers (2, 3, 4, 8) wherever it checks completion, marks a step, or asks the server for a place's tutorial data. A reader cannot tell which number means adventure, monster mix, PvP or pumpkin patch, and a wrong number compiles without complaint. Those places should be referred to by the project's existing named place values, so the intent is obvious and mismatches are easier to catch. Behaviour must stay exactly the same: every call should still send and compare the same ids as today.

Today this controller passes raw place ids around. The adventure-place checks compare current_place_id against 2 and call IsCompleteTutorial(2). MarkTutorialStep is called with 2 both from the private MarkTutorialStep(int step) helper and from the dungeon-entry path. The monster mix loader sets apiData.place_id = 3. The PvP loader sets 4, and the final candy hunting step marks place 4, step 4. The unlock cascade tests completion of places 8, 3 and 4 for pumpkin, mix and PvP. Each number is only meaningful if you already know the server's place table.

The project already has a Place enum with ADVENTURE, MIX, PVP and PUMPKIN_PATCH members, so I don't need a new type. I'll use (int)Place.X at every site, because IsCompleteTutorial, MarkTutorialStep, current_place_id and ApiTutorialMark.place_id all work in int, and changing those signatures would spread into other files for no behavioural gain. Before swapping anything I still need to check that the enum's underlying values really are ADVENTURE = 2, MIX = 3, PVP = 4 and PUMPKIN_PATCH = 8. If any member differs, the change would quietly send a different id to the server.

One spot needs care. LoadPumpkinPathTutorial checks current_place_id != 2 and requests place 2, not 8, even though its caller gates on IsCompleteTutorial(8). I'll write that as Place.ADVENTURE, which keeps the value it sends today, and not "correct" it to PUMPKIN_PATCH. Whether the pumpkin tutorial really belongs to the adventure place is a separate question that deserves its own look. Folding that decision into a rename would make a behaviour change hard to see in review.

I'll leave several other numbers alone. The step ids (the < 19 guard, setting current_step_id to 6, marking step 4) are not place ids, and the enum doesn't model them. The tutorialMode values 2, 3 and 4 are a separate local encoding that happens to overlap the place numbers. Mode 3 is PvP/candy hunting while place 3 is mix, so replacing those with Place values would be actively wrong. I'll keep the rename strictly to arguments and comparisons that mean a place.

The edits should cover every place-id use in this file: the adventure condition around global_story, the dungeon-entry MarkTutorialStep, the private MarkTutorialStep helper, the three unlock checks, the mix, pumpkin and PvP loaders, and the candy hunting completion in the back-area flow. Since the enum already exists and the int-based signatures stay the same, nothing outside this file should need to change. A quick search for other literal place ids in the same class is still worthwhile, so none are left mixed with the named form.

For tests, the main point is that the values on the wire don't change. I want a check that (int)Place.ADVENTURE, MIX, PVP and PUMPKIN_PATCH equal 2, 3, 4 and 8, so that reordering or inserting an enum member later fails loudly. It would also help to exercise the unlock cascade with a stubbed UserData. With pumpkin unlocked and place 8 incomplete, it should request place 2. With mix unlocked, it should request place 3. With PvP unlocked, it should request place 4 and, in candy hunting mode, mark step 4 of place 4. Those assertions are what guarantee this stays a pure readability change.